Backing out of the in-game rule editor or victory-condition editor lands on the map editor's base menu, not the game menu's editor functions. Also, victory goals lowered in the editor are not reflected by the milestone panel, so lowered goals cannot be confirmed.

Menu.ShowEditorFunctions currently calls basicMenu.ShowMenu(MenuFunction.MapEditorBase). That is the map editor's screen, yet the rule and victory editors reached from a running game come back through it. The fix is to show MenuFunction.Editor instead, since that is the menu these editors were opened from. Separately, EditVictoryConditionsMenu.OnModifiedVictoryConditionItem marks the conditions custom and flags the victory conditions panel stale. It does not touch the milestone panel. The milestone panel probably keeps goals built at game start, so I'll have it call milestonePanel.RebuildVictoryConditions on every edit.

For tests, I'll back out of the root of both editors after starting a game. Each time, the displayed menu should be Editor. The game should still be InGame with its single completed base, and GameStart.errors should be empty. I'll run two frames after the victory editor's back so any deferred menu switch settles. A victory test will set the tech-level goal to 1, produce wood, and confirm both milestone groups. It should reach victory.